When the snake boss moves fast, its head still passes its waypoints, but it can skip past its destiny point without ever registering that it got there. The destiny then never changes and the snake's route stops picking new targets. The head should reach its destiny at any speed, so that the destiny keeps changing.

In SnakeIABoss, the waypoint check already uses a threshold of (velMov+5) * Time.deltaTime, so one frame's step that overshoots a waypoint still counts as reaching it. The destiny check, though, still compares distPlayer against a fixed 0.1f. Once velMov is high, a single step covers far more than 0.1, so the head jumps across the destiny and the branch that picks a new destiny, with its Random.value < 0.3f roll, probably almost never runs. The fix is to use the same speed-scaled threshold for the destiny. Keeping the two rules alike is simpler and more predictable than a tuned constant, which would break again at other speeds. I'll also note in the comment that the destiny is reached within the same step.

In FastSnakeHeadKeepsItsRoute I'll record head.destiny at the start. Over the 400 frames I'll track whether it ever changes, and assert that it does, alongside the existing check that at least 4 waypoints are reached. The failure message names the destiny that was never reached.